The shared plugin core library has been reorganised, and the Revit comments host no longer builds against it. The core now lives under a different namespace. The user-message methods on the messenger have changed names. The comment request type now has named properties in place of the generic numbered data slots. The export-id helper has one formatting entry point where it used to have separate ones. The host should build against the updated core again and behave exactly as before. Each failure should show the same message to the user, the same view data should reach the comments view, and element guids should come out the same.

This host talks to the shared core in four ways. It imports the core's interfaces and RPC types from the old `Calbedex.PluginCore` namespaces. It reports failures through `_host.messenger` with specifically named methods: `ShowRibbonError`, `ShowRibbonViewInaccessibleMessage`, `ShowViewInaccessibleMessage` and `ShowRevitFailedPeelingMessage`. It builds `CommentRequest<ElementId>` objects by filling `Data` through `Data5`. When it caches elements, it turns each export id into a string with `ExportIdHelper.ConvertToString`. In the core's new shape, none of these names resolve.

The imports are the simple part: they point at `PluginCore.Interfaces` and `PluginCore.RPC`. The messenger now exposes generic numbered methods, so the mapping has to be kept exact. The ribbon error raised when capture fails becomes `ShowFirstInfo`. The ribbon "view inaccessible" message becomes `ShowSecondInfo`; it is used in two places, the catch block and the unrecognised-view branch. The plain "view inaccessible" message becomes `ShowThirdInfo`, used both in a catch block and in the camera-vector check. The failed-peeling message becomes `ShowFourthInfo`. I'd rather keep call sites one-to-one with the old methods than merge any of them. That way, what the user sees is decided by the core and not by this file. The comment near the first call still says "ribbon error", and it stays accurate as long as the mapping holds.

For the request, the numbered slots become named properties, and the meaning follows from how each slot was used. `Data` held either the current view id or the literal "context_box_comment", so it becomes `ViewUid`. `Data2` held the perspective or orthographic camera, so it becomes `View`. `Data3` held the hidden elements and becomes `IfcGuidsToHide`. `Data4` held the visible elements and becomes `IfcGuids`. `Data5` held `model.ClippingPlanes` and becomes `ClippingPlanes`. The first request, raised for a recognised view, only ever set the first four slots and left three of them null. It keeps that shape: only `ViewUid` carries a value, and clipping planes stay unset there. I won't reorder any assignments, and I won't change the perspective/orthographic selection.

The export-id change needs the most care. The cache builder used `ConvertToString`, while the code that builds the model component used `ToIfcGuid`. Both now go through `ExportIdHelper.Format`. Cached strings are probably matched against the guids the model components carry, so one helper on both sides should keep them aligned. Still, I need to check what `Format` actually returns. If its output differs from what either old helper produced, cached lookups and previously stored comments could stop matching elements. The note on the model component says an element must get the same guid on every run, and that property has to hold across this upgrade too.

Other places in the project that reference the old namespaces, messenger methods or `Data*` properties will need the same treatment. I'll search for them rather than rely on the compiler to find them one by one, since a local shadowing type could hide a miss. The ordering comment in the cache loop warns that changing the list before the rebuild alters which elements are added. That logic is out of scope here, so I'm leaving the loop's structure as it is.

A test should pin down four things. Each failure path has to call the intended messenger method. The context-box request must carry the camera type chosen by projection type, along with the hidden and visible element lists and the clipping planes under their new names. The recognised-view request must carry only the view id. Finally, the string cached for an element must equal the guid stored on its model component for the same export id.